Scanning a barcode on the letter-scan screen can fail silently. Either the scan page stays open with no feedback, or the app crashes while handling the result on the main thread. A failed scan should report the error, close the scanner, and tell the user the code could not be read.

When the scan result arrives, the handler reads AdrObj.PrintLetterBarcodeData inside a try block. It then posts work through Device.BeginInvokeOnMainThread, which pops the scan page, sets IsLoading, and processes the data. The outer catch (Exception E) is empty. If parsing throws, nothing is logged, the scanner page is never popped, and the user gets no message. The async lambda posted to the main thread has no handler of its own. An exception there, from PopAsync or the later processing, escapes the outer try and probably brings the app down. It can also leave IsLoading set to true.

I'll wrap the body of that lambda in its own try/catch, since the outer catch can't reach it. That catch resets IsLoading and reports to AppCenter Crashes.TrackError. In the outer catch I'll track the error too, then pop the page on the main thread and show "Unable to read the scanned code". A test should feed a malformed barcode and check that the page closes and the alert appears.